The dashboard's "User" group and its "Disconnect" button keep the language that was active when the dashboard first opened. When a user signs in to a company or with a user set to the other language (Arabic or English), these two captions stay in the old one while the rest of the menu switches. Both captions should follow the language of the current session every time one starts.

Separately, after disconnecting, the company picker is too tall and its bottom runs under the status bar. It should fill exactly the space between the ribbon and the status bar.

The constructor builds the disconnect button as a local `BarButtonItem` named "OnDisconnected" so that frmRunForm runs OnDisconnected for it. It sets the button's caption from `AppHelper.RightToLeft` right there, adds the button to the ribbon, then sets the text of `ribbonPageGroup1` the same way and links the button into the group. The constructor runs once, before anyone connects. The language flag is probably decided later, per company or user, so the captions lock in whatever it held at start-up. The session method already refreshes the status label and reloads the menu through `MenuHelper.LoadMenuItems` on each connection. These two captions are the only user-facing text that is not refreshed there.

I'll make the button a field, `barbtnDisconnect`, next to `ribbonPageGroup1` and move the comment about its name onto the field. The constructor keeps only the wiring that never changes: the `ItemClick` handler, adding the button to `ribbonControl.Items`, and linking it into the group. The group text and button caption move into the session method, just before `LoadMenuItems`, so they are set from the current `AppHelper.RightToLeft` on every connection. Keeping the button in a local and looking it up again by name would also work, but a field is simpler and matches how the group is already held. Setting text on each reconnect is cheap and leaves nothing behind. The button keeps its name, so the FormID lookup is unaffected. The later loop that wires menu buttons skips `ribbonPageGroup1`, so the disconnect click is not handled twice.

The company picker is built in the disconnect path with height `ClientSize.Height - ribbonControl.Height` and top `ribbonControl.Bottom`. That ignores the status bar docked at the bottom, so the picker overlaps it. Using `ribbonStatusBar.Top - ribbonControl.Bottom` as the height makes it fill exactly the gap between the two bars. It also stays correct if the ribbon does not start at y zero.

To test this, connect in one language, disconnect, and connect in the other. The "User" group and the disconnect button should change captions, and clicking the button should still disconnect. After disconnecting, the picker's top should equal the ribbon's bottom and its bottom should equal the status bar's top. Both should be checked with the form maximized.